The main window can lose updates from the background worker. When the UI timer picks up freshly published tree nodes or journey rows, it copies the array and then clears the field, so a batch the worker publishes between those two steps is silently dropped. The screen then shows stale data until the next refresh. Also, changing the title font leaves the old font undisposed, so its GDI handle leaks.

Right now the timer handler checks NEW_TREE_VIEW_NODES, allocates a new array, copies the field into it, and only then sets the field to null. The same pattern applies to NEW_JOURNEY_DATA. The field is written from a worker, so there is a gap between reading it and clearing it. If the worker assigns a new array inside that gap, the null write erases it and that batch never reaches treeMain or listviewMain. The fix is to take and clear the field as a single atomic step with Interlocked.Exchange, passing null. Whatever the worker publishes afterwards then simply waits for the next tick. This also removes the pointless copy. I'd rather not add a lock here, because the worker side would have to take it too. Exchange works for a plain reference write without that, and the field presumably needs System.Threading imported. The outer null check stays as a cheap early-out. The exchange can't return null afterwards, assuming only this handler clears the field.

Separately, assigning a new Font to lblTitle leaks the previous one. I keep a reference to the old font and dispose it after the new one is set. A test should show that a batch published between ticks is always displayed, not overwritten by a stale null.